The network synchronisation settings for push buttons (PB) and motion sensors (PIR) are read and written wrongly on the controller. Each is a two-bit field in the second byte of the parameter data. Today the values land on the wrong bits, and the PB and PIR properties are also crossed over, each reporting the other's setting. As a result, what the app shows and sends does not match the device, and changing one setting can disturb unrelated bits. Each property should read and write its own field correctly. Both fields should decode and encode consistently, leaving the other bits of the byte alone.

The parameter class keeps two synch settings in `Data[1]`. The encode and decode helpers make the layout clear. For PB, the low bit of the pair means "send" and the high bit means "listen", so both set is FullySynched, send only is OnlySend, and listen only is OnlyListen. PIR follows the same pattern in the two bits below it. `GetPbSynchTypeFromByte` and `SetPbSynchTypeToByte` should work on bits 2 and 3. The PIR pair should work on bits 0 and 1.

The helpers currently pass `0x08`, `0x04`, `0x02` and `0x01` to `BitUtils.SetBit`, `ResetBit` and `IsBitSet`. Those look like masks. I'm fairly sure, though I will confirm against `BitUtils`, that its second argument is a bit position. If so, `0x04` targets bit 4, `0x02` bit 2, `0x01` bit 1, and `0x08` targets position 8, which is outside a byte. Every read and write is shifted or out of range. What `BitUtils` does at position 8 (ignore it, wrap, or throw) is worth checking. In any case the fix is to pass the indices 3, 2, 1 and 0, which are the masks converted to positions. The send/listen meaning of each pair stays the same.

There is a second, separate bug. The property declared first in the class calls the PB helpers, and the one after it calls the PIR helpers. From the context around them, each property is wired to the other's field. I'll swap the helper calls in both the getter and setter of each property, so each property uses its own pair. I'm keeping the property declarations and the helper names as they are, because callers elsewhere depend on them. The bug is only in which helper each property calls.

I could drop `BitUtils` and do the masking inline with `&`, `|` and `~`, which would let the existing constants stand. I'd rather keep using the shared helper with correct indices. That stays consistent with how other parameter classes in this namespace probably handle bits, and it keeps the change small. The two getters follow the same shape: they check the send bit first and then the listen bit. That structure is fine, so only the indices change.

For edge cases, the setters must change only their own two bits. They take the current byte and return it modified, so PB writes must leave bits 0, 1 and 4–7 unchanged, and PIR writes must leave bits 2–7 unchanged. The `default` branch of each switch is untouched. I'll also check whether anything reads these raw bytes directly or has stored values written in the old, wrong layout. Such data probably can't be migrated reliably, but it is worth knowing about.

Tests should pin the exact byte values. Reading `0x0C` should give PB FullySynched, `0x04` PB OnlySend and `0x08` PB OnlyListen. Reading `0x03`, `0x01` and `0x02` should give the same three results for PIR. A round trip through each setter and getter should hold for all four `SynchType` values. Setting PB must not change the PIR result and the reverse, starting from bytes with unrelated high bits already set. One test through the properties themselves, not just the static helpers, would catch the crossed wiring coming back.